The UI test helper has two problems. When a step answers a window but leaves it open, for example because a "close without saving?" message box appears or validation refuses, the helper never touches that window again and the test hangs. Also, typing into a text box validates the whole form, so checks on other, still-empty boxes fire and pop up messages that a real user tabbing out of one box would never see. Stuck windows should be closed after a while and reported, and typing should validate only the box typed into.

Right now Tick takes the topmost visible modal form and returns at once if it is in _seen. A form goes into _seen as soon as a step matches it. So if the step's action does not close the form, nothing closes it later and the test waits forever. Unexpected windows (unseen, and no step matches) are closed after 5 seconds with DialogResult.Cancel. On a "discard changes?" message box, Cancel keeps the parent open, so even that fallback can leave a window stuck.

My plan is to stop returning early for seen forms. I keep a `seen` flag. Only an unseen form can match the next step. Every form then goes through the same wait: 5 seconds if unseen, 15 if a step already ran on it. The longer wait gives the step's BeginInvoke'd action, and any modal windows it opens, time to finish. Once the wait runs out I add the form to _seen, clear _waitFor, and record it in Unexpected with a "left open: " prefix when it was seen. I close message boxes with OK and other forms with Cancel, so a close-without-saving question lets its owner close. _waitFor is now cleared at this point instead of when a step is dequeued. I should check that a seen form still gets its own fresh wait period.

I am also dropping the Messages list. It was filled before the step check and popped again if no step matched, which is awkward bookkeeping. Message text now appears in Unexpected when it matters. Any tests that read ui.Messages still need a look and need updating.

For Type I considered keeping Focus plus form.ValidateChildren(). But ValidateChildren validates every control, so it fires checks on boxes the test has not filled yet. Focus can also do nothing when the form is not active. Calling the control's protected OnValidating through reflection (the ANY binding flags) with a fresh CancelEventArgs runs only that box's Validating handlers, as a Tab out of it would. Validated is not raised this way, which should be fine as long as no form relies on it. I should confirm that. The tests should pin down three things. Typing A and then B into FcomAddUpdateData gives the expected point with no stray message boxes. A window left open by its step shows up in Unexpected as "left open" and does not hang the test. A stray unsaved-changes question is answered OK.